The graph screens have nothing that shows how sales moved over the past year. Users can chart purchases by month, but to see sales month by month they have to total bills by hand. I want a yearly sales graph: a line chart with one point per month for the twelve complete calendar months before the current one. It should use the same month labels as the purchase graph, show each month's amount on its point, title its axes, and have a Close button. Owners want this to spot seasonal trends without exporting data.

The graph area already has forms built on the same plan. PurchaseGraph is one of them: each is a WinForms Form holding a Chart, a heading label and a Close button. Each opens a connection through Database in its constructor and fills the chart in its Load handler from a grouped query. PurchaseGraph labels its points "mon-yy". Nothing charts sales by month, so I am adding a YearGraph class next to PurchaseGraph rather than building a new pattern. Users who know the purchase chart will read this one the same way.

The data comes from SalesRound_tbl, summing final per month. To get the window I compare with DATEDIFF(m, dt, getdate()) between 1 and 12. That gives the twelve calendar months before the current one and leaves out the month in progress, so the last point is never a partial total that looks like a drop. I group on the formatted label, built with convert style 6 and a hyphen in place of the space, so the x-axis text comes straight from SQL. Once I group by a string, though, I can't order by dt directly. I order by AVG(DATEPART(year, dt)) and then AVG(DATEPART(MONTH, dt)). Every row in a group shares one month and year, so those averages are exact, and the points stay in date order across the year boundary. Sorting by the label text would put the months in alphabetical order.

I could have made PurchaseGraph take a table name and reused it. But the series name, the titles and the table all differ, and the other graphs are each a separate self-contained form. Adding a parameter would change a form that works now for little gain. So I am writing a separate form: series "SalesAmount", a Line chart, and the title "Sales Chart for One Year". Values show as labels in red. The axis titles "Month" and "Amount" in bold Verdana are set only when more than one row comes back. The query aliases the column as month and the chart binds to "Month". I expect column lookup on the DataTable to ignore case, but this needs checking when it runs. Any exception goes to a MessageBox, as on the neighbouring forms.

Some edge cases. A month with no sales has no row at all, so the line skips it and does not drop to zero. The chart can show fewer than twelve points, and users may not notice a gap. I am accepting that to keep the query in line with the purchase chart. If there are no rows, or only one, the chart is still bound but the axis titles stay unset. Dates come from getdate() on the server, so the window follows the server clock, not the client's. Close just calls Close(), and Dispose cleans up components in the usual way.

The form is not reachable until something opens it. The dashboard or menu that launches the other graphs probably needs a new entry, and I still need to look at how those entries are wired. The other files being added here, such as EstimateReport, EstimatePayment and IncomeFrm, are separate features and do not affect this form.

A test should seed SalesRound_tbl with bills in the current month, in each of the previous twelve months, and thirteen months back. It should then check four things: only the twelve middle months appear, each point equals SUM(final) for its month, the order is chronological across the January boundary, and labels read like "Jan-24". A second case with a month missing should confirm the point is left out and not shown as zero.